The async state-machine wrappers in the PlayFab namespace, such as `_GetUserInventoryAsync_d__67` and `_GetUserPublisherDataAsync_d__68`, are cluttered with casts that do nothing. Every field accessor casts `this`, and often `value`, to `Il2CppSystem.Object` before turning it into a native pointer. The `SetStateMachine` calls re-cast an argument buffer that is already a `void**`. This noise makes long, nearly identical pointer expressions harder to read and review. It also hides the parts that actually matter, namely the field offsets and the write barrier. I'd like these wrappers trimmed to the minimum, with behaviour kept exactly as it is.

Each field property on these nested state machines works the same way. It gets the native object's address through `IL2CPP.Il2CppObjectBaseToPtrNotNull`, adds the offset returned by `il2cpp_field_get_offset` for the relevant `NativeFieldInfoPtr_*`, and then reads or writes through that address. Value fields like `<>1__state` and `<>u__1` are read and written directly. The reference fields `request`, `extraHeaders` and `customData` are read as a raw pointer, and a zero pointer maps to null. They are written through `il2cpp_gc_wbarrier_set_field`, with `Il2CppObjectBaseToPtr(value)` as the stored pointer. `SetStateMachine` stackallocs a `void*[1]`, stores the state machine's pointer in it, and invokes the native method on the unboxed data of `this`.

The problem is only readability. `this` is already an `Il2CppSystem.Object`-derived wrapper, so casting it to `Il2CppSystem.Object` is an implicit upcast written out by hand. The same applies to `value` on the reference-field setters, since those wrapper types should already convert to what `Il2CppObjectBaseToPtr` takes. `intPtr` is declared as `void**`, so `(void**) intPtr` is an identity cast. None of these casts change what is computed. They just make already-long expressions longer, and the copies differ slightly between properties and classes.

I'm dropping the casts in place rather than pulling the pointer arithmetic into a shared helper, although the repetition invites one. Each accessor is tied to its own static field-info pointer. A helper would add an indirection to every field access and would rearrange code that has to match its native layout property by property. Removing only the redundant casts leaves every accessor's shape the same: the same offset lookup, the same write barrier for references, and the same unbox for the invoke. The diff stays easy to check.

The risk is overload resolution. A cast can sometimes choose between overloads, so before removing them I need to confirm that `Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr` don't have several overloads where the static type of the argument matters. If they have a single parameter of a base wrapper type, the upcast is implicit and the same method is called. Null is unaffected: a null `value` was null before the cast and stays null without it. `Il2CppObjectBaseToPtrNotNull` still throws when the wrapper has no native object. The `(byte*)(nint)` and `(int)` casts around the offset arithmetic do affect how the pointer arithmetic is typed, so I'm leaving those alone here.

The same pattern shows up in the other PlayFab API wrappers, and they need the same treatment for consistency. That includes the client, client-instance and groups state machines, where `this` is cast to `Il2CppObjectBase` or the arithmetic is widened through `long`. I'll work through those files as well, so that no leftover redundant casts in the rest of the PlayFab wrappers still need a look. That way I don't leave a mix of styles.

Since the intent is no behaviour change, the tests should focus on this. The project should compile cleanly with no new warnings. A round trip through `<>1__state` should write a value and read the same value back. Setting `request` to an instance and then to null should give back that instance and then null. Calling `SetStateMachine` should still deliver the state machine pointer to the native side without raising through `Il2CppException.RaiseExceptionIfNecessary`. If it's practical, checking that the emitted code for an accessor is the same before and after would confirm that nothing changed.